After clicking Connect, the app switches to the network preview and nothing else happens. It never reads a show from the server, so no drones appear or fly. Over a network connection the preview should take the show the server sends and fly it the same way a show loaded from a file does. That makes networked shows usable and not just a connected empty scene.

Right now the Connect test only checks that the network is connected, that the start panel is gone, and that PreviewProdure is in the NET read state. Then it quits. PreviewProdure's OnEnter and OnUpdate are empty, so a network preview does nothing. The fix is for OnEnter to take the show as the server's next message through Facde.M_Network.ReceiveMessage when ReadState is NET. It then spawns one "uwa" per command sequence, and OnUpdate advances each drone's commands and colours over time. The file path and the network path share this logic, so only the data source differs. I don't want a separate network playback loop.

The test has to act as the server. After accepting the client, it writes example/show.json as a single line ending in newline. The embedded newlines are stripped because the message is probably line-delimited. Then it runs 3.1 seconds and pins the same positions the file preview reaches after its first three seconds: drone 0 at (0,10,0) and drone 1 at (0,8,0). The PreviewTests.At helper allows 0.05 tolerance. The quit-disconnects assertions stay as they are. The test's name should now say it flies the server's show.